The user authorization service has accumulated small pieces of redundant code. Several cache-hit paths return the cached value with a pointless null-coalescing fallback to null. A loop casts an int to int? before passing it to the auth core. One method stores a result in a local variable only to return it on the next line. None of this changes behaviour, but it clutters the code and invites confusion during review. The wanted outcome is the same behaviour expressed plainly, with no functional change.

Right now each cached lookup in UserAuthSvc does the same thing on a cache hit: TryGetValue fills a nullable out variable, logs "read from cache.", and returns `value ?? null`. That expression can only ever yield `value` itself, because the fallback is null too. So the coalesce is noise, and plain `return value` says the same thing. The pattern appears in the KullaniciYetkiDto, KullaniciYetkiTanimDto, ServisYetkiDto and AccessControlListDto lookups, and I want them to read alike.

In the loop over `uyeler.Liste`, the `(int?)id` cast before YetkiliServisAltGetirAsync is also unneeded. Since `id` is a plain int, C# converts it to int? implicitly if the parameter is nullable, and passes it directly if the parameter is int. Either way, dropping the cast leaves the call the same. GetKullaniciBinaYetkileriAsync assigns to a local and returns it at once, so returning the awaited call directly is clearer. I keep the `await` rather than returning the task straight through. That keeps the method's async shape and exception behaviour as they are.

In the core service, the group filter compares `Turu` against the magic number 1. I'm replacing it with `(int)KullaniciTuru.Grup` in the same spirit. That is only safe if Grup's underlying value is 1, so I need to check the enum definition. Nothing here should change results. The existing tests around cache hits, and a test that confirms group membership still resolves the same service permissions, should be enough to pin this down.